Two problems show up when editing a switching schedule. In the single-day branch, the stop picker jumps to 23:59 when the start time is before the stop time, but that is the normal case and should be left alone. And for functions other than the yearly one, pinning dates to the current year can crash, for example with a 29 February date in a non-leap year. Both should behave sensibly.

In the single-day case, where DateTime.Compare of SWT.StartDatum and SWT.StopDatum returns 0, the code checks SWT.Schaltzeit < SWT.StopZeit and then sets StopTimePicker.Time to 1439 minutes (23:59). That is inverted. A start time before the stop time on the same day is a valid range and should not be touched. The case that needs clamping is a start time after the stop time, which would make the range invalid. I am flipping the comparison to > and changing the comment to match. Equal times fall through both before and after the fix. Whether that is intended probably needs a look, but I am leaving it as it is.

In the default branch, the code rebuilds both dates with DateTime.Now.Year but keeps the stored day. If the stored date is 29 February and the current year is not a leap year, the DateTime constructor throws. I am clamping the day with Math.Min against DateTime.DaysInMonth for the current year and that month. Dropping the year pinning would be the other option, but the branch is meant to pin the year, so clamping keeps that behaviour. Tests should cover a 29 February start and stop in a non-leap year, which should become 28 February. They should also check that a same-day range with start after stop sets 23:59, and that start before stop leaves the stop picker alone.